Several local variables in the classroom UI code have misleading names. Examples are `eje` for a droplet option's rect, `conteneduraSuperior` for a top reserve, and `rondaTexto` for a round number. This makes the layout code hard to follow. Rename them so each name says what the value holds, and leave behaviour unchanged.

In the droplet option loop, each visible button's transform is cast to a RectTransform and stored in a local called `eje`. That local is then passed to EstiloMovil.Zona to place the button in its horizontal slice, from i/visibles to (i+1)/visibles with small insets. "Eje" suggests an axis, but the value is simply the option's rect. I'll call it `rectOpcion` so the Zona call reads as positioning that option. The same cleanup applies to the neighbouring files: `conteneduraSuperior` becomes `reservaSuperior`, the stacked-layout offset becomes `altoVariantes`, `avisos` becomes `animar`, the two create rows become `filaDuelos` and `filaMesa`, `invitacionListo` becomes `invitacionLista`, and `rondaTexto` becomes `numeroRonda`.

These are pure renames of locals. No arithmetic, anchors, insets or conditions change, so layout and animation behaviour should come out identical. I have to update every use inside each method, because a missed reference will not compile. A few comments get trimmed so they only claim what the code does. No new test is needed beyond confirming the build and that existing layout checks still pass.